The print-logging extension methods on AppLogService name their parameters loosely and inconsistently. The job identifier is just "uuid", the failure's error-type argument is "errorCode" even though callers pass the exception's type name, the extra data bag is "additionalData", and PrintToFileDetected uses "totalPages" and "message" where the rest of the API says "pageCount". Anyone calling these with named arguments has to guess what each value means. The parameter names should say plainly what callers pass in, without changing any logged output.

These helpers are thin wrappers. Each one picks an event constant, builds a telemetry context through TelemetryContextFactory, and forwards a message, an optional exception and a string called uuid to appLog.Info, Warning or Error. The trouble is only in the names. "uuid" does not say which entity it identifies, and in all of these print methods it is the print job. In PrintFailure the argument called errorCode carries an exception kind, and the sibling OptimizedEndPrintFailed makes that clear when it passes exception.GetType().Name into the error-code slot of PrintEventFailed. PrintToFileDetected calls its page count totalPages and its text message, which does not match PrintProcessingStarted and the other methods that use pageCount.

I'll rename the parameters in place and leave the bodies alone, apart from the identifiers they forward. The job identifier becomes jobUuid in PrintProcessingStarted, ChunkedPrintProcessingStarted, PrintFailure, PrintToFileDetected, OptimizedPrintCanceled and OptimizedEndPrintFailed. In PrintFailure, errorCode becomes exceptionKind and additionalData becomes extras. In PrintToFileDetected, totalPages becomes pageCount and message becomes notes. I thought about adding new overloads or a parameter object, but that would leave two ways to log the same event and more surface to keep in step. A plain rename fixes the readability problem and changes nothing at runtime, because the values reach TelemetryContextFactory and the AppLogService calls in the same order and positions as before.

I'm deliberately leaving some methods alone: PrintJobCompleted, PrintEventFailed and the helpers around them keep uuid and errorCode. PrintEventFailed is the shared sink that OptimizedEndPrintFailed forwards into, and renaming it widens the change. Those names are worth revisiting separately. OptimizedPrintCanceled keeps totalPages because there it sits next to pagesPrinted and means the job's full length, so only its identifier changes.

The edge cases are all about callers. Positional calls compile and behave exactly as before. Any call site that uses named arguments such as uuid:, errorCode:, additionalData:, totalPages: or message: for the renamed methods stops compiling. That is the useful outcome, because the compiler finds every such place and nothing breaks silently. extras stays optional with a null default, so callers that omit it are unaffected. Anything that finds these parameters by reflection would not fail at compile time, and that probably doesn't exist, but it's worth a search.

Alongside this, the TelemetryQueueItemType enum (Info, Warning, Error) is moving out of the file that holds TelemetryQueueItem, probably into a file of its own. Its namespace and members need to stay the same so that TelemetryQueueItem.Type and the sender still resolve it without edits. Then I need to check every call site of the renamed helpers, mainly the print service code that logs job start, failure, print-to-file and cancellation, and update any named arguments.

Since nothing should change behaviorally, the tests should pin down the pass-through. For each renamed method, a test should capture what AppLogService receives and confirm three things: the event constant is unchanged, the job identifier arrives as the uuid argument, and the telemetry context carries the same fields. For PrintFailure that means the printer name, page count, exception kind, print mode, document size and the extras dictionary. For PrintToFileDetected, the notes text should become the warning message and pageCount should reach TelemetryContextFactory.PrintToFile. A test that calls PrintFailure with extras left as null would confirm the default still reaches the factory unchanged.